The main report window names its navigator pieces with a misspelling: the field holding the goods navigator viewer is `_FormGuid` and the docked navigation panel is `dockPanelGuid`. The class is `FormGuideViewer`, and "Guid" reads as System.Guid, which matters here because the same panel is assigned an ID Guid in the designer code. The names should read "Guide" everywhere, in the form code, the designer code and the tests that read these members by name, so the code is easier to search and understand. Behaviour must stay exactly the same.

The form keeps one `FormGuideViewer` in a private field called `_FormGuid`. The two tree click handlers, `treeListOften_Click` and `treeList1_Click`, return early if that field holds a viewer that is not disposed. Otherwise they create a new viewer over `_EventObj`, set its MdiParent to the form, show it, and push the focused node through `OnFocusedNodeChanged`. The focused-node handlers call the click handler and then activate the viewer if there is one. The module combo handler clears the viewer's items. `bbiBrowse_ItemClick` switches `dockPanelGuid` between Visible and Hidden.

Nothing here is broken. The problem is the name. "Guid" is a truncated "Guide" that matches neither `FormGuideViewer` nor the Chinese comments, which call it a navigator. It also collides with System.Guid, a real type that the designer uses on this same panel for its ID. A search for "Guide" misses these members, and a search for "Guid" turns up the panel ID.

I will rename only, with no change to logic, so `_FormGuid` becomes `_FormGuide` and `dockPanelGuid` becomes `dockPanelGuide`. I thought about renaming `dockPanel1_Container` at the same time, but it is a separate inconsistency and I leave it out to keep this change tight. In the designer file the renamed panel needs consistent updates in several places: the field construction, SuspendLayout, the RootPanels array, the section comment, and every property setter. The designer also sets Name to the string "dockPanelGuid", and I will update that to "dockPanelGuide". If anything restores a persisted dock layout, it probably matches panels by ID rather than by Name. The ID Guid "468863d5-…" stays the same, so that matching should hold. I still need to check whether a saved layout file or other code looks panels up by Name. The designer's private field declaration probably also needs renaming further down that file, and a full build will catch any reference I miss.

The tests are the risk. They reach private members by string through `_Fixture.Field<FormGuideViewer>("_FormGuid")` and `_Fixture.Field<DockPanel>("dockPanelGuid")`. Those lookups are not checked by the compiler. After the rename they would probably return null or throw at runtime, depending on what `Field` does. So I update every such string in the viewer tests and the dock panel test. I should also grep the whole solution for the old names in strings, resources, and reflection calls.

The existing tests already cover what matters, and they only need the new names. One test focuses "销售报表" and checks that the viewer is parented to the form and lists the expected items. It then refocuses and checks that the same viewer instance is reused. Another test disposes the viewer, raises OnClick with MiteNixMode on, and checks that a fresh viewer with LargeIcon view is created. A third calls `bbiBrowse_ItemClick` and checks that the panel becomes Hidden and not Visible. If all of these pass under the new names, the rename kept behaviour the same.